Piece articles get mixed up once two new ones are created. After I save a new piece article and then a second one with a different description, picking each one in the tree should show its own article number and description in the editor, but today it does not reliably do so. Each article has to show its own data, or people edit or trust the wrong article. Saving a new article with no description must still be refused with "__The article needs a number and a description."

Today HN_EditedObject keeps its kernel pointer in the field m_pHPObject. GetHPObject and SetHPObject are virtual and read or write that field, but other base-class code probably uses the field directly. A derived object may keep the kernel object in a pointer of its own and override the accessors. For such an object, base code that reads the field sees something other than what the accessors return, which is probably why a second new article shows data that is not its own. Finding every direct use and changing it is easy to get wrong. So I will rename the storage to m_pKernelObject and turn m_pHPObject into a property that calls GetHPObject and SetHPObject. Existing uses then follow any override without edits.

The second cause is in HN_Manager. It calls InitControlsFromObject on the embedded form even when the current object is not opened, so the form may read an empty kernel object. When the object is not Opened, I open it with OpenVELRANEXObjectFromDB(false) just to fill the controls. I close it afterwards only if that call did not return NO_ACCESS, and an object that was already open is left alone. The existing machining-editor test built a fake template on zeroed memory, so I will rewrite it to use real new articles through MI_New. The new test should pin down several things: each article's code appears as its article number, each keeps its own description, and a bare new article is refused with exactly that one message.